The test suite has two copies of the same helper. DealingTests carries a private Next that drains a BlockingCollection of relay messages and returns the first one containing some text. TableApp.NextSent does the same thing for the table's own relay. The copies can drift apart, and the private one has no time limit of its own. The far-relay tests should wait on another relay's received messages through the shared test harness, with the same timeout behaviour as the table's own sent-message checks. Each assertion in DealingTests should keep its current meaning.

Today DealingTests defines a static Next(BlockingCollection<string> sent, string text). It runs TableApp.RunUntil with a predicate that takes messages from the collection until one contains the text, then returns that message or null. TableApp.NextSent(string contains, float seconds = 10) has the same loop body, but it is bound to TableApp's own Sent collection and takes an explicit time limit. The screenshot test and the remote-relay test use Next to read remote.Relay.Received. Next needs the System.Collections.Concurrent import only for its parameter type.

The need is duplication, not a bug. The two helpers express one idea in two places, and the DealingTests copy leans on RunUntil's default limit, whatever that is, instead of passing a seconds argument the way NextSent does. Other test classes are being tidied toward shared helpers in TableApp at the same time, so this one belongs there too.

I considered keeping Next and just routing it through NextSent, but a one-line wrapper in a single test class adds nothing. I also considered exposing Sent-like hooks so each test could pass a predicate, but every call site only wants "first message containing a substring". So the plan is to overload TableApp.NextSent with a BlockingCollection<string> parameter ahead of contains and seconds. The existing single-collection form then delegates to it with Sent. The loop keeps its shape but reads from the parameter. Both forms now share the same seconds default of 10.

At the call sites, every Next(far, ...) and Next(remote.Relay.Received, ...) becomes TableApp.NextSent with the same collection and the same search text. Once Next is gone, the Concurrent using is no longer needed here. The Assert.Contains on TableApp.NextSent("videostatus\":4") still uses the table's own relay, and after the overload it should resolve unambiguously to the string-first form, because its first argument is a string. TableApp needs System.Collections.Concurrent for the new signature; it probably already has it, since Sent is a BlockingCollection, but that needs a look.

Behaviour should stay the same with one caveat: the wait now has an explicit 10-second limit where Next relied on RunUntil's default. If RunUntil's default is shorter, failures just take longer to show. If it is longer, a slow relay could now time out where it did not before, so I should check RunUntil's default. Matching is unchanged: it is still a substring test, and messages taken before the match are still consumed and discarded, which the ordered assertions in the remote test already depend on.

No new test is needed. The remote-relay test and the screenshot test already exercise the overload against a second relay, and the PhoneTests and SettingsTests calls exercise the default form. What those tests must keep pinning down is the exact far-side messages: the tableid/tablename hello, the "2+5" and "2+6" joins, the videostatus 4 message to -999, the showui to 6000, and the table_showImages "2.jpg" then "empty". The local drain must still contain no table_showImages.